Scanning a hotel voucher that does not exist on the server brings up a raw data-service error instead of the screen's own "Voucher … was not found" message. A voucher found through a flight leg fails the same way, although the screen is meant to treat a missing voucher like one without a hotel room. A voucher with no participants or no delay reason also fails while its details are being shown. The scanner should report an unknown voucher clearly and show incomplete vouchers with blanks, because staff at the desk need to keep scanning without confusing errors.

Both lookups in this view call GetTaxiAndHotelVoucher inside Task.Run and then treat a null result as "not found". On the flight-leg path, the comment says a missing voucher, a voucher without a hotel room, or a room for another hotel are handled together. On the SASHT serial path, null raises an exception with the text "Voucher {serial} was not found". The GARRETRA client does not return null for an unknown voucher, though. It throws a DataServiceException with ExceptionCode NotFound, so those null branches probably never run and the user gets the client's error. The finally block still resets Model.IsBusy, so the screen recovers either way. Only the message is wrong.

I could change the client to return null, but other callers probably rely on the throw, and that would widen the change past this screen. I could catch every exception around the call, but then network faults or an expired login would turn into a false "not found". So I'll add one small private helper that keeps the existing Task.Run off-thread call and catches only DataServiceException whose code is NotFound, returning null. Every other exception still reaches the existing handler. Both call sites go through the helper, and their null handling then does what it claims.

The details grid has a similar problem. It reads voucher.Participants.First() for the flight line and admits in its comment that First throws when there are no participants. It also reads voucher.DelayReason.Name directly. A voucher returned by the server can lack either one. I'll use null-conditional access with FirstOrDefault for the flight line, and loop over an empty list when Participants is null. I'll also read DelayReason?.Name. With no participant, the flight line comes out as just a space, which is acceptable for a row that is purely informational. The stale comment about First throwing goes.

The new helper names TaxiAndHotelVoucher in its signature, and the fallback list names VoucherParticipant. I want to drop the TorsaLin.Data.BusinessObjects import. Before I do, I need to confirm that both names resolve to the client's types and that nothing else in the file needs that namespace. I also need to check that System.Collections.Generic and System.Linq are imported. Linq probably already is, since First was in use. The exception filter uses fully qualified GARRETRA.DataService names, so no new import is needed for it.

A test should pin down the following. Against the in-process stub server, the GARRETRA client throws DataServiceException with NotFound for an unknown voucher, which is the assumption the helper rests on. Scanning an unknown SASHT serial should surface "Voucher … was not found" rather than the client's error. A voucher with null Participants or DelayReason should render without throwing. A non-NotFound failure, such as Unauthorized, should still propagate rather than being read as a missing voucher.